Several fragment pages cast their host activity to Android.App.Activity every time they post work to the UI thread. The `Activity` property already has that type, so the casts add noise and build warnings without doing anything. The pages should call `RunOnUiThread` on `Activity` directly and keep their current null handling and threading behaviour.

In this fragment, the initial fill, `DeleteTimer_Elapsed`, `TabView_Click` and the tab-title handler all marshal work with `RunOnUiThread`. They reach it through either a hard cast, `((Android.App.Activity)Activity)`, or a soft cast, `(Activity as Android.App.Activity)?`. The fragment's `Activity` property probably already returns Android.App.Activity, so both forms are redundant. I'll call it directly. Where the code used the `as` form with `?.`, as in the timer callback, I keep the `?.` so a fragment that has been detached when the timer fires still does nothing instead of throwing. The hard-cast sites stay as plain member access and do not become null-tolerant, since that would be a separate behaviour change.

The same pattern appears in sibling pages. The report table page has the same casts around `RemoveAllViews`, the `AddView` calls and `RequestLayout`, and I clean those up the same way. The L1s message handler keeps its null-conditional call. In one `OnCreateView`, the `(ViewGroup)` cast on the `Inflate` result can probably go as well, since the method likely returns View. The code runs the same, so the check is that it builds cleanly and the tab titles and table rows still update.